FlowCanvas keeps its event handlers in backing fields with meaningless short names (mv, mw, mx, my, mz, na, nb, nc). That makes the raise helpers and the event accessors hard to read and easy to mix up. Each field should carry a name that says which event it backs. Event names and behaviour must stay the same.

Today each public event on FlowCanvas (SelectionChanged, EditRequested, DiagramChanging, DiagramChanged, ViewChanged, ConnectionStateChanged, StatusChanged) and the internal ReadOnlyNodeTapped uses custom add/remove accessors over a private delegate field. In this file the helpers Report, RaiseSelectionChanged, RaiseDiagramChanging, RaiseDiagramChanged, RaiseViewChanged and RaiseConnectionStateChanged null-check and invoke those fields by their short names. Nothing tells a reader that mx is DiagramChanging or that nb carries StatusEventArgs, so a wrong pairing would go unnoticed. I give each field the camelCase form of its event's name. I keep the explicit accessors and the null-check-then-invoke pattern, so that nothing changes apart from the identifiers.

FlowCanvas is a partial class, so these fields are also used directly in other parts. The field declarations and accessors, the edit-request raises in the mouse-up path, the Return key path, the context menu item and the block-insert code, and the view-only tap forwarding all need the same rename, and so do the comments that mention nc. The compiler will catch any reference I miss. A useful test subscribes to each event and checks that it fires once on the matching action, which confirms the wiring is unchanged.